The quest tests fake a level win instead of playing one. They open a level and then directly fire the game-over relay with a made-up win (3 stars, 1000 points). So the quest and star logic is checked against a result the real game may never produce, and a level that can't actually be cleared would still pass. I want those tests to reach the win the way a player would, by making matching moves until the level ends, and then to confirm that the level's record really shows it cleared.

Right now the helper that opens level n in QuestTests changes to the Play scene, settles the player, and, when win is true, calls JMFRelay.FireOnGameOver(true, 3, 1000). None of that goes through swipes, matches or the game manager's own end-of-game path. The stars and score are fixed numbers I picked, and nothing checks that the level ends up cleared. ItemTests already has the pieces for real play. AnySwipe takes the first entry from GM.GetSuggestablePieces() and builds a "swipe x y x y" command from it. PlayUntilPopup sends those swipes, up to 40 times, until Popups is no longer empty. Both are private statics in ItemTests, so QuestTests can't use them.

The cause is only where the code lives. That play loop is not really an ItemTests concern. It drives a GameRun, so it belongs on GameRun. I'm moving AnySwipe there as a public static, since it reads only the game manager and needs no run. PlayUntilPopup becomes a public instance method that calls Do on itself. GameRun has to reach the game manager through JMFUtils.GM and the popup list through Scene.Popups, and it needs using directives for System.Linq and PriveLio. I could copy the two helpers into QuestTests, but then the same heuristic would exist twice, and the loop bound and the popup check would drift apart. Keeping it on GameRun also reads naturally at the call sites as run.PlayUntilPopup().

In ItemTests every old call moves to the new home: run.PlayUntilPopup() replaces PlayUntilPopup(run), and GameRun.AnySwipe() replaces AnySwipe(). This covers the replay test, the hammer/BuyPopup test, the continue tests, the tutorial swipe and the escalating continue costs. Their behaviour should stay identical, because the bodies are the same. The one risk is a name clash: CellOfColor and other helpers still use GM and Popups, so they stay as they are.

In QuestTests, Play returns early when win is false. Otherwise it plays until a popup appears, waits 30 frames so the end-of-game bookkeeping can run, and asserts that Root.GetLevelFromIndex(n - 1).record.Cleared is true. I'm also rewording its summary comment to match. Some edge cases to watch. The loop stops at 40 swipes and fails silently, so a level that needs more moves, or ends in a fail, is caught only by the Cleared assertion. That assertion is why it's there. GetSuggestablePieces().First() throws if the board offers no move, but that would be a real failure worth seeing. The popup that ends the loop might be something other than the result, such as a tutorial overlay or a continue offer. That is probably fine for the early levels these tests use, but it needs a look per level.

What the tests should pin down: every quest test that wins a level now proves the level was cleared through real play. The existing ItemTests assertions, such as Left counts, popup stacks and coin costs of 50, 60 and 75, should all still pass unchanged, which confirms the move kept the behaviour.